Tax scripts cannot see the pay date of the calculation they run in, so rules that depend on when wages are paid cannot be written. Instruction text should also be ready as soon as the control is built, and formatted descriptions should use the platform's line ending rather than a hard-coded CRLF.

The method that builds the Scheme environment defines the tax-calculation values as globals: state exemptions, the supplemental flag as "#t" or "#f", the unemployment rate, and more. The pay date is not among them, so a script has no way to branch on it. I'll define one more global from tc.PayDate, passed through Util.Date2Int so the script gets a number it can compare, which probably matches how other dates reach the scripts. Script authors will refer to it by name, so the name needs to be written down for them. In the constructor, _instructions is never set alongside _container, _homesexp and _worksexp. I'll fill it there from GetInstructions() so later readers never see it empty.

The formatter that turns "title" and "token: body" pieces into text appends a literal "\r\n". I'll use Environment.NewLine instead. The interpreter now has its own internal Environment class in CLRScheme, so I need to check whether this file imports that namespace. If it does, Environment is ambiguous and I should write System.Environment. A test should check that the pay date reaches a script as the expected integer, and that each formatted line ends with Environment.NewLine.